The Win32 interop helper class in BraraTia.Utils can shorten paths but cannot map strings by locale. Callers need locale-based text transforms, such as Simplified/Traditional Chinese conversion or width/case changes, without writing their own P/Invoke each time.

Right now the interop class exposes kernel32 calls such as GetShortPathName, with Chinese XML doc comments, but nothing for LCMapString. Locale-aware string mapping is a natural fit for this class, so I am adding two declarations. The first is an explicit ANSI form, LCMapStringA, that takes byte arrays for source and destination, so callers can encode with the right code page and read back raw bytes. The second is an Auto-charset LCMapString for callers who prefer strings. I keep the existing DllImport attribute style and match the doc-comment language.

The string overload passes both buffers by ref string, which may not give a writable destination buffer. I will need to check how callers use it, and probably favour the byte-array version. Any code that calls these declarations lives in other files and needs a look. A test should map a known string under a fixed locale and check the length returned and the bytes written.